The shop script tracks each item's state (not bought, bought, currently equipped) as bare integers 0, 1 and 2 scattered across its PlayerPrefs reads and writes. Nothing in the code says what those numbers mean, so it is easy to mix up "owned" and "equipped" when editing the equip or purchase flow. I'd like every state read and write in this script to refer to named states, with the stored values unchanged so existing player saves keep working and the shop behaves exactly as it does now.

Right now the shop script stores each item's status in PlayerPrefs under the item's name as a plain integer. Awake seeds "SkinDef" with 2 and "WorldHouse" and "ZombieDef" with 1. Start walks the items from SliderScript and gives any item without a key a 0. The purchase paths write 1 after spending coins, Equip only proceeds when the stored value is 1, and SetEquiped demotes whatever is at 2 back to 1 before writing 2 for the chosen item. So 0 means "not bought", 1 means "owned, can be equipped" and 2 means "currently equipped", but none of that is spelled out anywhere.

The problem is readability and the risk of mistakes, not wrong behaviour. SetEquiped alone compares against 2 and writes 1 for six skin keys plus the generic item loop, and a single typo there would quietly leave two skins equipped or lock an item out. Anyone reading a purchase method has to work out backwards from SetEquiped what a 1 means. Giving the three states names fixes that without changing how the game runs.

I'll use three named integer states in this class: buyState for not purchased, equipState for owned and equippable, and equipedState for currently equipped. Then I'll swap every literal in the PlayerPrefs calls for the matching name. The spelling "equiped" is odd, but it matches the existing SetEquiped method and the equipedText field, so it stays consistent with the file. I'm not turning this into an enum or reworking SetEquiped's hard-coded list of skin keys. PlayerPrefs stores ints, so an enum would need a cast at every call site. Folding the skin keys into a loop is a separate change I don't want mixed into a pure rename.

The main edge case is saves that already exist. Players already have 0, 1 and 2 stored under these keys, so the named states have to equal exactly 0, 1 and 2 in that order. Any other values would make owned items look unbought and make Equip refuse to work. I'll check where the constants are declared to confirm the values and that they can't be reassigned at runtime. Making them const, or at least not serialized fields that could be changed in the Inspector, matters here. The seeding in Awake and Start depends on them too. "SkinDef" starts equipped, and the two world/zombie defaults start as owned. Every mapping from literal to name has to keep these defaults as they are.

No other file needs to change as long as nothing outside this class reads these PlayerPrefs keys and compares against the numbers. Some other script probably reads the equipped skin or world by checking for 2, for example when the game scene loads. I still need to look at those. They can keep using the literal for now, but it's worth noting they depend on the same encoding, and later they could use the named states from here.

A test should pin down that behaviour is unchanged. On cleared PlayerPrefs, after Awake and Start, "SkinDef" should read 2, "WorldHouse" and "ZombieDef" should read 1, and every slider item without a key should read 0. A purchase should leave the item at 1 and reduce Coins by the cost. Equipping an owned item should set it to 2 and drop the previously equipped item of the same kind back to 1, for both the skin branch and the generic item branch. Calling Equip on an unbought item (0) should change nothing.